When a project starts, its devices start along with its settings folder watcher (FWEnabled, FWPath, FWFilter, FWDelay). The watcher should follow the project's applied settings, so that changing and applying settings takes effect on it, instead of it being tied only to device start.

Right now DeviceEvents.Start calls [Stop] and then starts the parts' handlers, the serial ports, and the timers. It hooks Application.Idle and the NetworkChange events, and it ends by calling WatchFolder. So the folder watcher is set up whenever devices start, and it probably reads the FW* settings at that moment. That ties the watcher to device startup instead of to the settings it depends on. If the settings are applied on their own, the watcher would go on running with old values until the next Start.

I plan to take WatchFolder out of Start and have Syscmd.Project.ApplySettings drive it. Then the watcher is rebuilt wherever settings are applied, including at project load. I will update the summary comment to match. I still need to check a few things. Does ApplySettings run on every path that used to reach Start, so nothing is left without a watcher? Does the [Stop] call in Start tear down the watcher, so that a restart of devices alone would now leave it off? A test should show that changing FWPath or FWEnabled through ApplySettings re-arms or disables the watcher, and that Start alone does not.